The Freeze status effect no longer builds against the current Character class. It still refers to a motor time scale and an `anim` field that Character no longer has, and nothing sets up its name, duration or slowdown strength. A frozen enemy should slow in both animation and movement, stay uninterruptible and play its frozen animation. When the effect ends, it should return to normal speed.

Freeze's OnApplied and OnRemoved both compute a slowdown and scale `c.timeScale` and `c.motor.timeScale`. They also clear or restore `Interruptible`, toggle `IsFrozen` on `c.anim` and set `Shocked`. Character now exposes `animator`, with `timeScale` mapped to `animator.speed`, plus a separate `moveTimeScale`. Ground speed goes through `GetLegCrippleMultiplier`, which multiplies by `moveTimeScale`, so scaling that field is how movement gets slowed. The `SinWaveSlowdown` being called probably doesn't resolve anywhere either. I'll define it on Freeze itself, since it depends only on `slowdownAmount`. It clamps the amount to 0–1 and eases it with sin(x·π/2), so a slowdown of 1 stops the character completely. I'll also add a constructor that passes "Freeze" and the time to the base class and stores the amount.

On removal, the multiplicative add-back isn't an exact inverse of the reduction, and a full stop leaves 0 × anything at 0. `ResetShocked` then sets both scales back to 1, so the final state is still normal speed. A test should apply Freeze at 0.5 and check that `animator.speed` and `moveTimeScale` each drop by the sine factor and that the leg multiplier follows. It should then remove the effect and check that both return to 1 and that `IsFrozen` is false.